Each test class builds its own scrap of the world by hand. The steamship test makes its own paths, wires the ship's private fields one by one, creates its own player and loads it. The railway and entity tests do the same for their parts. The setup is duplicated, drifts apart between files, and never checks the pieces as they sit together in the real game. I want the steamship test to run against the shared demo scene the other tests now use, with its assertions on placement, sending and call-back unchanged.

Today the test builds the ship inactive with `Make<Steamship>`, adds a collider and an animator, and builds four paths with a local `MakePath` helper. It pokes `path2`, `pathLocked`, `pathSpeedUp`, `smokeAnim`, `defaultSpeed` (10) and `speedUpSpeed` (50) in through `Set`, activates the ship and steps the engine 0.05 s. Then it makes a fresh `Player` with `ShipIsRepaired` set and calls `Player.Load(player, false)`. None of that is specific to the steamship's behaviour. It is scene wiring, and the shared scene already holds a `Ship` and a `Player` whose quests start with `ShipIsRepaired = true`.

So I take `scene.Ship` and `scene.Player.Quests` and call `scene.Start()` where the first load used to happen. The later reloads, which flip `ShipIsRepaired`, set `currentShipTimer` to 60 and hand over `ShipReturn`, stay as they are but load `scene.Player`. I keep a local `quests` so those lines stay short. I drop the `Mimenia.SDK` using and spell out `Mimenia.SDK.Player.Load` for those calls. The scene exposes a member named `Player`, and the bare type name reads ambiguously next to it. With the local helper gone, nothing else here needs that namespace.

The risk is that the assertions depend on numbers the test used to set itself. The ship must sit at (20, 0, 0) right after start. It must reach (0, 0, 0) when loaded with a timer running. The `Engine.Run(2.1f)` waits assume the old speeds and path lengths. I still need to check that the shared scene builds the ship's main path from 20 to 0, its outward and locked paths over 0, 10, 20, and its speed-up path from 5 to 0, with the same two speeds. Otherwise the timings break quietly. `scene.Start()` also has to do the equivalent of the old load with `false`, not a fresh-game load, and has to let the ship's start run, as the old 0.05 s step did.

The test should still pin the whole story. The ship is placed on load. It can be sent and comes back, counting one return. With the repair unset it stays parked and unavailable across runs. With the repair restored and a timer pending it loads at the far end, and `onReturnOnce` is exactly the `ShipReturn` delegate from the quests.